The stretching panel crashes with a NullReferenceException when it is measured with unbounded space and is not the items host of an ItemsControl, for example when it is used on its own. Separately, when the owner's MinWidth or MinHeight is smaller than the space the fixed-size children already take, stretching children get a negative size. The panel should measure cleanly in both situations.

When the available size along the stacking axis is infinite, the measure code looks up the owner with ItemsControl.GetItemsOwner(this) and casts the result to ItemsControl. It then reads owner.MinWidth or owner.MinHeight with no check. GetItemsOwner returns null when the panel is not an items host, so the first property access throws. This happens in the horizontal path and again in the vertical path, including the nested fallback that reads the cross-axis minimum. The fix is to guard every one of those owner reads with a null check. A null owner then falls through to the existing unbounded handling, which is the natural behavior for a standalone panel. I'd rather guard each read than return early, because an early return would skip the later fallbacks such as the Double.IsInfinity check on the other axis.

The second problem is the per-child share. It is computed as the owner minimum minus the width or height already used, divided by the number of stretching children. If the fixed children already exceed the owner's minimum, that share is negative, and a negative size passed into Measure is invalid. Clamping it with Math.Max(0, …) keeps it non-negative. Tests should cover measuring a standalone panel with infinite width and with infinite height, and an owned panel whose MinWidth is smaller than the total of the fixed children, checking that the stretching children get zero rather than a negative size.